The player's command interface cannot yet drive the DBIX screens the way a finger would. Tapping empty space to dismiss or advance is impossible, because `tap` requires a target. Nothing pinches or pans the 3D view. Nothing drags a UI object by an offset. There is no way to reach a child of the second or third of several objects with the same name, such as path cards. A `hold` never reaches handlers that wait for a pointer press. Describing a DBIX `ToggleButton` does not report whether it is on or off. I want commands for all of these so scripted sessions can walk every step-panel and edit-mode interaction.

Today the command switch always resolves a target for `tap` through `Find`, so a bare `tap` lands in the not-found path. `Find` returns the last active object, in drawing order, whose name or path ends with the argument. With several `PathElement(Clone)` objects that always means the last one, so a script can never pick the first card's button. `swipe` and `hold` feed touches through `Host.SetTouches` and step the host. `swipe` gives no extra gesture signal. `hold` gives no pointer events.

The DBIX screens read input in two separate ways. UI components react to pointer events, and the 3D view and step panel read gestures through TouchKit. Setting raw touches probably satisfies neither for pans, pinches or presses. So each command should speak to both readers explicitly. A bare `tap` simulates a TouchKit tap at the screen centre. `swipe` keeps its touch sequence and also calls `TouchKit.SimulatePan(from, to - from)`. `hold` brackets its touches with `Host.PointerDown(target)` and `Host.PointerUp(target)`. A new `drag <name> <dx> <dy>` calls `Host.Drag` on the target and pans from the centre of its world corners. `pinch in|out` simulates a centre pinch of ±0.5. Every command then runs for 0.2 seconds, as `swipe` already does, so animations can settle. Synthesising touches more faithfully and hoping both readers pick them up would be harder to control, so I prefer naming the effect directly. I still need to check that `Host` offers `Drag`, `PointerDown` and `PointerUp`, and that TouchKit exposes the simulate calls.

For the repeated-name problem I would rather extend the lookup syntax than add a new command. `name#n/child` walks all roots with the existing `Walk` helper, collects transforms whose name equals the base exactly, and takes the n-th one, counting from 1. It then does `Transform.Find` for the optional child path. If n is out of range, or the child is missing, it returns null, and the callers' existing not-found handling applies. The regex only fires when `#digits` follows a name, so plain names and paths go through the old suffix match unchanged. A name that itself ends in `#` and a number would now be read as an index; I accept that.

There are edge cases to keep in mind. `pinch` treats anything other than "out" as "in", including no argument. `drag` prints its usage line when the argument count is not three or the target is not found. However, it uses `float.Parse`, so a non-numeric offset will throw rather than print usage. It also casts the target's transform to `RectTransform`, so it only suits UI objects, like `hold` already does. Parsing with invariant culture keeps "0.5" working on any locale.

Besides the commands, the help text in the default branch has to list `tap [name|path|"text"]`, `drag` and `pinch`. The state description should report `LEGO.DBIX.UI.ToggleButton` through `IsOn()` before it falls back to the generic `Toggle`, so edit-mode toggles show on or off in the screen dump. The new scene builders for editing, parts and steps are what these commands exercise.

A test should pin down several things. A bare `tap` produces a centre tap. `drag` with too few arguments returns its usage line. `PathElement(Clone)#1/...` resolves to the first clone's child, while `#0` and too-large indices resolve to nothing. `pinch out` and `pinch in` send opposite scale deltas. A DBIX toggle button describes as "[name] on" or "off" as its state changes.